The toolbar top panel's root layout briefly carries the automation id "clock" before it gets renamed to "toolbar". UI automation should see one stable, correct name per panel. The toolbar should be "toolbar" from the moment it is built, and the plain clock panel should stay "clock".

Right now ClockTopPanel sets AutomationId = "clock" in the field initializer of Root. ToolBarTopPanel then overwrites it with "toolbar" in its own constructor body. So until the subclass body runs, Root is named "clock". The base constructor has already added _Time to the children and called UpdateTime by then. Anything that reads the id during that window, or any future code in the base constructor that registers the view by name, sees the wrong id. It also reads as if the subclass patches over its parent's identity.

I'd rather have the name passed in than overwritten. ClockTopPanel's public constructor keeps its signature and chains to a new protected constructor that takes the id, so existing callers still get "clock". ToolBarTopPanel passes "toolbar". Its own body then only sets the orientation and adds buttons. A test should check that a plain ClockTopPanel's Root.AutomationId is "clock" and that a ToolBarTopPanel's is "toolbar". It should also check that the "time" label is still present as a child in both.